Creating a coin or score event means spelling out every flag, even when the caller only has a count (and, for score, a type). New scene-building and button code needs to create many of these plain events, so the common case should be short. Existing callers must keep working unchanged.

Today the CoinPEventObject constructor requires the event, the coin count, and both tappedCoin and purchasedCoins. The ScorePEventObject constructor likewise requires frenzy, frenzyBuildup and tutorial after the score count and type. Code that builds plain events, probably the new host and 3D buttons among it, has to repeat false, false or false, 1, false every time. I will give those trailing parameters defaults. Coin gets false and false. Score gets frenzy false, frenzyBuildup 1 and tutorial false. Since 1 is the value I pass for the buildup, I assume it is the neutral one, but I still need to check against the score handling.

Default parameters beat overloads here. Existing calls that pass every argument compile as before with the same meaning, and nothing needs duplicate constructor bodies. The defaults are compile-time constants and are baked in at call sites, which is fine within one assembly. A test should check two things. First, a coin event built with only event and count has both flags false. Second, a score event built with event, count and type has frenzy false, buildup 1 and tutorial false.